The physics job tests check that bodies fall and that limited bodies keep their speed. They do not yet check two things the levels depend on. The first is a chargeable box that is charged in mid-air, then falls and lands: it should keep its charge and its charged look, and its contact tracking should report ground exactly once. The second is a trigger area filtered by component type: it should register only bodies of its type while they are inside and drop them once they leave. Coverage of both through the host loop is wanted so that regressions in these paths show up.

PhysicsJobTests already runs bodies through the host loop with Host.Build, Host.Step and Host.Run, and it checks velocities such as a limited body's speed. It has no check of how gameplay components behave once physics moves the objects that carry them. Two such paths matter to the levels and are still unpinned. The first is a charged BasicAttractor box landing on static geometry while its ContactAwareBody watches. The second is a BasicTriggerArea that keeps only bodies of its triggering types.

For the first path I build the box the way a scene would hold it. It gets a BoxCollider and a Rigidbody of mass 2, frozen in rotation and z, plus a MeshRenderer and an Attractor that is neutral, chargeable, square-field with strength 1. I also add an AudioSourcePool and a ChargeSoundEmitter, because the charge sound probably needs them, then a BasicAttractor with three plain materials and a ContactAwareBody. The listener I hand to ContactAwareBody.SetListener is a small IContactAware class that counts ground contacts gained and lost. Counting is better than a flag here: a body that bounces or jitters on landing could fire ground and lost repeatedly, and a count exposes that. I charge the box after one step so that its components have started. Then I check that the renderer's shared material is the positive one and that the box is not grounded yet.

After 90 frames the box should rest on the ground. The ground is 1 high and centred at 0, so its top is at y 0.5, and the box is 1.5 high, so its centre should sit at 1.25. I check the position to two places and the vertical velocity at 0. I also check that IsGrounded is true, that GetSurroundingsData(false).ground.contact is true, that ground was counted exactly once and lost zero times, and that the charge is still positive. The edge cases are a landing that clears the charge, or contact data that disagrees with IsGrounded.

For the trigger area, the BasicTriggerArea is set up so that GetComponent<BoxCollider> finds a box on its object. That suggests it requires one. I still need to confirm that the component brings the collider along, because otherwise the test has to add it. I make that box a trigger of size 4×2×1 and set triggingTypes to Attractor only. Using the existing Body helper, I drop two bodies from y 4: one with an Attractor at x −1 and a plain stone at x 1. The stone is the negative case, since it is a body of the wrong type inside the area.

After 50 frames both bodies should be inside the box, between −1.5 and 1.5. At that point the area should contain the attractor, and suspects should hold exactly one entry, which shows the stone was filtered out. After 40 more frames the attractor has fallen below −2, so it is out of the area. The area's check probably runs every 0.1 s, so the margin of frames lets that check run before I assert that Contains is false and IsEmpty is true. The point of this part is the removal on exit, not only the registration on entry.

The tests need some support elsewhere. The engine stubs probably need Shader.Find, Material's color, renderer.sharedMaterial, trigger enter and exit, and the collision callbacks that ContactAwareBody uses. I will check that these exist, along with the Body helper's gravity flag, before relying on them.